The long UI walkthrough test opens the settings' notifications tab, toggles all push notifications and taps a notification row. It checks that the server got the disable request and that the user's notification states are off. It never checks what the notification rows show on screen, so the list could render empty or mislabelled titles and the test would still pass. The test should also confirm that the notification list, once populated, displays its rows' titles, with "Production complete" among them. It should keep exercising the rest of the flow unchanged.

Right now the settings part of the scenario taps "EnableOrDisableAllNotifications". Then, once the "setPushDisableSettings" request has been sent, it taps "NotificationItem", and then moves on to "ChangeTime" after "showPushNotification answered". The assertions at the end cover the server-side state: some NotificationsStates value is false and TimeZoneTimeChange is positive. Nothing captures the visible text of the rows. Other steps in this test already capture on-screen text, such as the popup header, price and time, by assigning inside the When predicate and asserting afterwards. Notifications are the gap.

I'll follow that same pattern. I declare a rows array next to header, price and time. I replace the Sent("setPushDisableSettings") condition with a lambda that checks seen.Contains("setPushDisableSettings"). At that moment it collects every NotificationItem in the scene via FindObjectsOfType and reads each row's private _notificationTitle Text through the existing Field helper. The assignment is wrapped in a "!= null" comparison so it always evaluates true and only serves to record the titles. This keeps the tap on "NotificationItem" gated exactly as before. I read the titles at this step because that is when the rows are known to be on screen, just before one is tapped. Reading them later risks the screen having changed after "ChangeTime".

There are some edge cases. If no rows exist yet, rows becomes an empty array, not null, and the final assertion fails clearly. FindObjectsOfType returns only active objects, which is what I want for visible rows. Using Select requires System.Linq in the file, which probably is already imported. The new assertion, Assert.Contains("Production complete", rows), pins down that a real, localized title appears. I'll also extend the comment describing the scenario to mention that a row shows its title.